When rescheduling the notification task fails, the failure is only written to the log. The program still goes on to store the account on the task and reports the schedule as saved, so the user believes it worked. The error should be shown and the credentials prompt should come back instead. Task objects and the credentials dialog should also be released every time, including when saving fails.

In RunAs, once the credentials dialog returns, I call TaskChange if the run time changed. I then open the scheduled task by Constants.ScheduleName, call SetAccountInformation and Save, and close it. TaskChange catches every exception, logs it with Tracer.LogException and returns normally. RunAs cannot tell anything went wrong, so it sets the account and carries on as if the schedule were saved. I want TaskChange to rethrow after logging, and let RunAs's own error handling show the message and loop back to the prompt. I still need to check that this handling sits where I expect and really does prompt again. I keep the logging rather than move it, so the trace looks the same as before.

The same path has cleanup gaps. If SetAccountInformation or Save throws, for example on a bad password, task.Close is never reached. I wrap those two calls in try/finally so the task is always closed. The auf dialog is never disposed on any path. I dispose it at the end of the credentials-entered branch and before each break, in the rollback branch and the dismissed branch. The other form opens the task only to check that it exists and never closes it, so I close it there too.

A test should make TaskChange throw and confirm three things: no account is stored, no saved message appears, and the prompt returns. A second test should make SetAccountInformation throw and confirm the task is still closed.